The fin plate report in the BS5950 design module tags its sections with paragraph types that don't say what they contain. Geometry sections such as shear plate, beam side and support side use a generic "block" type. Capacity and structural-integrity sections use a generic "check" type. Other connection types are moving to a shared scheme in which geometry checks and design-capacity results each have their own type, so that report formatting and grouping come out the same across connections. The fin plate report should use the same classification so its output lines up with the other connection types.

Every report section in the fin plate designer opens with m_designer.ReportBegin, passing an EParagraphType and a title. It is closed by ReportEnd in a finally block. Today the geometry sections all pass EParagraphType.Block. Those are ReportGeometryConnector, ReportGeometryConnectorBeamSide, ReportGeometryConnectorSupportSide, ReportGeometryBeamSide and ReportGeometrySupportSide. The capacity sections all pass EParagraphType.Check. Those are ReportBeamSideCapacities, ReportConnectorBeamSideCapacities, ReportStructuralIntegrityConnector, ReportStructuralIntegrityBeamSide, the support-side structural-integrity section and ReportSupportSideCapacities. The other connection designers are being moved at the same time. The flange cover plate uses SubProperty and the web cover plate uses Subsection and Capacity, and all of them now go to GeometryCheck for geometry and DesignCapacity for capacities. Fin plate has to follow, or its report will be the only one still on the old categories.

The cause is simply that each designer picked whichever generic paragraph type looked close enough. Nothing in the type recorded whether a section held dimensional checks or resistance checks. The fix is to classify by what the section contains, not by how it happens to look. The rule is short: anything under the geometry methods becomes GeometryCheck, and anything under the capacity or structural-integrity methods becomes DesignCapacity.

I considered leaving Block and Check and mapping them to the new meaning inside the report framework. That would break the other designers, which use different old types for the same kind of content. Web cover plate, for example, uses Subsection for geometry and Capacity for capacities. A mapping layer would have to guess from the old types, so an explicit type at each call site is clearer.

There are edge cases. The support-side structural-integrity section opens only when m_supportPositionType is not JointType.BG, and that guard stays the same. Only the paragraph type passed inside it changes. The conditional checks within sections are also left as they are, such as IsBeamWebThicknessNeededToBeReported and the BCF check in the support-side geometry section. The try/finally pairing of ReportBegin and ReportEnd is untouched, so nesting stays balanced. I need to make sure no fin plate section is missed. A leftover Block or Check would look out of place next to the reclassified sections. I'll search the rest of this file for any other ReportBegin call with the old types.

Other things need to change too. The other designers are moving in the same pass. Some of them are also renaming JointType and GirderBeamAlignment members, for example Beam_Column to BeamToGirder and Column to ColumnSplice. This fin plate code uses JointType.BG, BCF and BCW, which I'm not changing here. I should still check that those members still exist in the updated enum. Whether Block and Check can be removed from EParagraphType depends on the remaining callers, so that needs a search and is probably left to later.

For tests, a report generated for a fin plate should show geometry sections tagged GeometryCheck and capacity and integrity sections tagged DesignCapacity. The titles stay the same, including the beam-side and support-side titles built from m_location. A case with a BG support should confirm that the support-side structural-integrity section is still left out. A snapshot of the section order and types would pin this down and catch an accidental change in nesting.